The function, constructor and field stub actions expose their members under names and types that no longer fit the contract their consumers use. The yes/no value derived from the Virtual flag is named `Context`, and the set of allowed scope, access and body choices is named `HasErrors`. Each action should present these under the other names, and carry the choices in the modifier type that the dialog and `BuildResult` now use. The generated stubs must not change.

Today `CreateFunctionStubAction.Context` returns true when `StubFlags.Virtual` is not set. `HasErrors` returns a `StubOptions` value:
- `ScopeChoice | DeclarationOnly` only when the flags are exactly `Virtual | Pure`.
- `AccessChoice | WithBody` for any other virtual stub.
- `ScopeChoice | AccessChoice | WithBody` otherwise.

`BuildResult` takes `StubOptions` and passes it straight to `writer.BuildFunction`. The constructor and field actions have the same pair, with false or the virtual check for the bool and `FixedSignature` for the options. The contract these classes satisfy now expects the bool under `HasErrors` and a `StubModifiers` value under `Context`. So every action needs the swap, and `BuildResult` must take `StubModifiers`.

I'll keep each getter's logic untouched, including the exact-equality test for `Virtual | Pure`. I'll still compose the values from the existing `StubOptions` flags and cast the result to `StubModifiers`, rather than rewriting every return in new enum members. That keeps the per-flag mapping readable and identical to today's. But the cast is only correct if `StubModifiers` uses the same bit values as `StubOptions`. I need to confirm that, and that `writer.BuildFunction` accepts `StubModifiers` for its options argument.

The constructor and field actions change the same way. Any caller that reads the old names probably needs updating too. A test should pin the modifiers returned for:
- exactly `Virtual | Pure`,
- `Virtual` alone,
- `Virtual | Pure` with another flag,
- a non-virtual stub.

It should also check that the bool is false for virtual stubs, and that `BuildResult` output matches the current output.